Requests that SefazHelper sends to SEFAZ webservices do not carry the service's target namespace to the SOAP layer. Some endpoints need that namespace to build or accept the SOAP envelope, so it has to travel with each request alongside the URL and SOAP action.

Right now SefazHelper hands SOAPHelper.PostSoapRequest the serialized request body, the certificate, servicedata.url, servicedata.SoapAction and IsConvertPostData. The service data object already holds per-service endpoint details. The SOAP posting code gets no namespace, so it probably has to hardcode or infer the target namespace when it wraps the body. That fails for services whose namespace is different. I'll pass servicedata.TargetNS as a new argument, placed just before IsConvertPostData. I prefer that over having PostSoapRequest look up the namespace on its own, because servicedata already keeps url and SoapAction together per service.

PostSoapRequest's signature has to take the new parameter. Every other caller needs a look, since the positional boolean now moves one place to the right. I need to check what happens when TargetNS is empty or null for a service. A test should confirm that the posted envelope uses the namespace from the service data.